The configuration controller has no way to keep track of the camera ID the user last assigned, and no way to manage the Case File Number (CFN) rule list. The UI needs both. After the user changes the camera ID, the new value should be shown for as long as the same device (same serial number) stays connected. It should fall back to the ID in the device's system settings otherwise, and show a blank value when nothing is known. Users also need to load a CFN rule file, see the current rules and delete them.

The controller already holds the device's basic information configuration (which carries the serial number), the originally read system settings (which carry the CameraID), a classify info list and a CFN rule list serializer. Nothing ties these together into operations the forms can call. So the UI has no idea which camera ID was set most recently. It also cannot reload or clear the CFN rules without touching the serializer itself.

For the camera ID, I'll keep two private fields in the class: the last camera ID and the serial number it belongs to. Setting the ID records the current serial number next to it. If there is no basic configuration, both fields are cleared, because the ID has no device to belong to. Reading the ID compares the stored serial number with the one in the current configuration. On a mismatch, a different device is now attached, so I update the stored serial number and drop the remembered ID. If no remembered ID is left, I use the CameraID from the original system settings, provided they exist. Tying the remembered ID to the serial number is better than simply caching the last value: otherwise an ID set on one camera would show up on the next camera connected. The getter never returns null. When nothing is known it returns CameraIDName.Blank, so callers can bind the result straight to text controls.

For the CFN rules, the getter returns the classify info list as it is. That means it is null until something has loaded it. Reload runs three steps in order: validate the file with IsNormalCFNRuleList, copy it into the setting folder, then load the list back from that folder. It stops at the first failure and returns false with a null out value. The load writes to the field through an out parameter. So a failure at the last step can leave the list already changed, and I'll document that. On success the reloaded list is returned directly, because RecordingInfo has no classify list of its own. The serializer field may still be null at this point, so reload and delete both create it on first use. Delete removes the rule file and sets the list to an empty list, not null, so the UI then shows "no rules" rather than "not loaded".

The callers in the forms still need to be wired to these methods. Those call sites still need a look, to confirm they expect a blank ID and not null.

Tests should pin down several cases. A set ID should survive repeated reads while the serial number stays the same. A serial number change should discard the set ID and fall back to the system settings value. With no basic configuration, or with no ID anywhere, the result should be CameraIDName.Blank. An invalid rule file should return false with a null out value and leave the setting folder untouched. After a delete, the rule list getter should return an empty list.